Inside the island map, the side-panel handler refers to event types such as SidePanel.ClickOnMap, TicketCounter.TicketsClicked and PearlCounter.PearlCounterClicked through short names. It also aliases the tutorial close mode from the Match.Tutorial namespace. These references no longer resolve cleanly now that the tutorial close-mode type lives directly in Match and the interface event types sit under IslandMap.Interface. The handler needs to build again and route these events exactly as before.

Today the handler switches on the incoming event. Map clicks, the back button and the close button close the side panel. A drag start is checked with IsValid, and invalid drags are logged and ignored. Ticket clicks open the Tickets shop page and pearl clicks open the Pearls page. The short name SidePanel is probably ambiguous inside Match.BuildYourIsland.IslandMap, since a SidePanel widget seems to be reached through UI.SidePanel elsewhere. So I qualify every event type except BackButtonPressed with Interface. — Interface.SidePanel, Interface.TicketCounter and Interface.PearlCounter. This matches how the sibling controllers and the map-click enqueue now spell them.

I could add a using alias for SidePanel, but the neighbouring files already qualify through Interface, so I stay consistent with them. The CloseMode alias has to point at Match.TutorialCloseMode. The using Match.Tutorial stays, though whether anything still needs it deserves a look. Behaviour must not change: the same cases close the panel or open the same shop pages. A test should feed each event and check that the panel closes, or that the right ShopPages value is passed. It should also check that an invalid DragStarted is still ignored.